The wizard tests exercise the embedded-from-template route by constructing ScriptWizardForm directly on a bare loaded title. That skips the way a user actually reaches it, which is the tree's Create Script button in the running editor. The from-template job should be tested end to end through MainForm. The wizard test class should cover only the routes that start from an existing file, and its summary should say so.

Right now the wizard test class has an EmbeddedFromTemplate fact. It loads a title that has no script, builds a ScriptWizardForm(title, false, null) by hand, clicks commandFromTemplate on SourcePage, picks index 1 in the template ListBox, then presses Next and Finish. It checks that the script is embedded rather than file-based, that the source contains "startCount++", that there are no compile errors and that the property bag has two properties. None of that passes through the tree button, the "file-based?" question or the undo steps the project takes. Those are exactly what a user runs into. The new ScriptEditorJobs class drives MainForm as Program.Main starts it, and its ModalSteps and CreateScript helpers already answer the question and then step through the wizard. The template route belongs there, so I drop this fact rather than keep two copies that could drift apart.

The remaining theory, and the Title, Page and Button helpers, stay for the existing-file routes. I need to check that nothing else uses Title once this fact is gone. I also reword the class summary so a reader knows where the template route now lives. The replacement test in ScriptEditorJobs should still pin down the same outcomes: an embedded script, template text in the source, zero compile errors and the expected properties. It should also check that the result survives undo and redo.